Rebuilding a surface whose faces came from 3D faces, a file or LandXML brings back every face that has been erased. If I delete some of those faces on purpose and then rebuild, they reappear, so a rebuild undoes my edits. Faces should stay as they are on such a rebuild. The one case where erased faces must return is when a part surface's faces were erased by its parent's rebuild: after a join, each part still needs its own faces. Joining surfaces should also stop doing a rebuild of the joined part that the parent's rebuild overrides anyway.

Today RebuildAnySurfaceOwn handles a surface with no source point handles by walking its stored face handles. Any face whose id is erased gets un-erased with Erase(false), and then live faces are counted. The comment says this is so that "erased faces of a part come back". But the same path runs for every handle-less surface, not just parts. So any face the user erased from an imported or 3D-face surface gets restored on the next own rebuild. That is the bug.

The un-erase is only needed in one place: the loop over members after the parent is rebuilt. There the comment-level logic is that the parent's rebuild erases the faces it lists, and the parts' faces are among them, so each member must get its faces back before its triangles and points are counted. I want the restore to be opt-in. I'll give RebuildAnySurfaceOwn a restoreFaces parameter that defaults to false, skip erased faces when it is false, and pass true only from that member loop. I'm choosing this over a separate helper or a check on whether the surface is absorbed, because the caller already knows the context and the rest of the routine stays shared.

In the join command, each joined surface s currently calls RebuildAnySurfaceOwn right after SetAbsorbedParent, to keep "only its own faces". Then AddMemberNames and RebuildAnySurface on the target run, and the member loop rebuilds each part again. That early call is redundant. With the new default it would also no longer restore anything, so I'll drop it and let the member loop with restoreFaces do the work once. In the member-list rewriting helper, GetSurfaceLineHandles is read before the SequenceEqual early return. I'll move it after the return so it is only fetched when the list actually changes. Behaviour there stays the same.

Edge cases include a face handle that no longer resolves, which TryHandleToId still skips. Un-erase can also throw, and that is still caught and the face skipped. Surfaces with source points and line surfaces don't take this path, so they aren't affected. Other callers of RebuildAnySurfaceOwn probably rely on the default. I should check each one to confirm none of them actually wanted the restore, for example an unjoin or part-rebuild command.

A test should cover two cases. First, erase a few faces of a surface imported from 3D faces and rebuild it: the faces stay erased and the reported triangle count drops. Second, join two such surfaces and rebuild the parent: each member's faces are live again and the member triangle and point totals match its own faces. Faces a user erased in a part before the join are worth checking too, because the restore will bring those back.